A card game interrupted mid-level is not being recorded or restored. The card record and card restore controls are created at startup, but nothing listens for player events. As a result, progress is lost and an unfinished level does not resume after login. The wanted outcome: record the game while it runs, and after login bring the player back into the restored level.

Today createHotfixControls constructs HGameC.cardRecord and HGameC.cardRestore the same way as the other hotfix controls, with only a constructor call. The record and restore controls have to subscribe to player events to do their work, and a plain constructor never wires those listeners. So both controls exist but stay inert. I'm giving each one an Init call straight after construction, and I'm updating the summary to say that record and restore listen on the player. I'm keeping the subscription out of the constructors and out of some later generic pass, because I only want these two controls to hook events. Other controls should keep their current lifecycle. The registration order with the other HGameC fields probably matters if Init reads them, so that needs a check.

Other pieces have to move with this. SceneType.Card now maps to HALL, because the restore starts when the loading screen hides in the hall after login. It then shows the Card load curtain before entering the level. The bottom UI's SetMoreCardActive must also return early when the UI is not yet inited, because a restored level can call it before the screen first shows. A test should start a level, interrupt it, and log in again. It should confirm the level comes back once, and that no null access happens in the bottom UI.